The vanilla walking speed of 4.6 is written out by hand in several places: the NoLegs airborne speed, the Talkative fallback when no mic is available, the Talkative speed cap, and the Talkative starting speed set at activation. Separately, Talkative's 0.6 minimum speed borrows Weighty's extra-carry-weight constant, so retuning Weighty would silently change Talkative. I want the vanilla speed defined once and reused, and Talkative's floor independent of Weighty, with no change to current behaviour.

Right now `PlayerControllerBPatch` hardcodes 4.6f in three places. NoLegs uses it as the movement speed when not grounded. Talkative uses it when there is no working mic or voice module, and as the upper clamp on the amplitude-scaled target. The round lifecycle code also sets `state.TalkativeCurrentSpeed = 4.6f` on activation. These all mean "vanilla speed", and they drift apart as soon as someone edits one. Worse, Talkative's silence target and lower clamp use `WeightyExtraCarryWeight`. Its doc comment even admits the sharing. That constant is a carry-weight bonus, not a speed, and the values match only by coincidence. I'll give `HandicapState` a `VanillaMovementSpeed` and use it in all four places. I'll also give Talkative its own plain 0.6f floor and remove the Talkative note from the Weighty comment. I could add a separate Talkative-min constant instead. But the 0.6 sits right next to a comment that explains it, so a literal is fine for now.

Every value stays numerically the same, so gameplay shouldn't change at all. The NoLegs comment still mentions "Speed 4.6" in prose. That still holds, though it now describes the constant. A test should pin these down: silence targets 0.6, loud speech caps at 4.6, the no-mic fallback is 4.6, NoLegs in the air is 4.6, and activation starts Talkative at 4.6. It should also check that changing Weighty's extra carry weight no longer affects Talkative.